The details export options in the exporter configuration appear for the wrong machines. They are tied to saw types that no longer match the machines that actually get detail filtering in the marking editor and the export. They should appear only for Hundegger BVX, Weinmann BTLx and Weinmann BTL. The separate-file option should appear only for Hundegger BVX. EasyFrame should keep its detail filters but not show these options. Until this is fixed, users see the options on machines where they do nothing and miss them where they matter.

Right now the first two visibility getters return true only when Core.SawType is LLCFlex, KL or BF. The third, the separate-file option, returns true only for LLCFlex, and its comment calls it narrower than ExportWoodDetailsVisible. The machine set is being aligned elsewhere. The marking editor collects detail filters for Hundegger_BVX, WEINMANN_BTLx, WEINMANN_BTL and EasyFrame. The export logic sets FrameDetailsFiltering for those same four. EasyFrame alone gets naming parts and the file-naming tab. This file still names the old members, so the UI would disagree with what the exporter does. I am replacing the checks with Hundegger_BVX, WEINMANN_BTLx and WEINMANN_BTL, and narrowing the separate-file check to Hundegger_BVX. I am also updating the comments, which spell out the machines.

EasyFrame is the one case to watch. It stays out of these options while still getting detail filters in the editor, as the existing comment intends. I could pull the three-machine list into one shared predicate, since it is repeated here and in other files. For now I am keeping the inline comparisons so the behaviour change stays small and easy to review. A test should run every CncType through the three getters. It should check that exactly the three machines show the first two options, only Hundegger_BVX shows the separate-file option, and EasyFrame shows none of them.